Several everyday operations fail quietly or damage data. Reading a plot or coordinate file keeps it locked, so it cannot be rewritten afterwards. Exporting to a folder that no longer exists, or importing a file that is not a zip, does not report a clear failure. Broken XML coordinate files can look like a success. Names containing apostrophes break inserts and updates. Copying rows turns binary photo columns into text. Printing a form alters the text boxes. Looking up a canton code for a project without data throws. Each of these should behave sensibly, and tests should lock that in.

The test file already exercises the main flows: importing coordinates, importing plots, exporting a project to a zip and importing it back, and building the canton tree. It checks little beyond the happy paths and missing coordinate files, though, and the defects sit on the edges. Each fix in the business code needs a test here that would fail on today's behaviour.

Some fixes concern files that stay locked. The plot reader opens a StreamReader on the path and never disposes it, so the file remains open after reading. I am wrapping it in a using block. ExcelToDataSet gets the same treatment for its OleDbConnection. To test this, I read the plot file through PlotHelper.ReadFile with type 2 and expect 10 entries. Then I overwrite the same path with File.WriteAllText before passing it to PlotImport. If the handle leaks, the write throws. I add a similar overwrite straight after InsertTxtPnt, because the coordinate import reads the file too and should release it.

The lookups that read dt.Rows[0] with no check throw when a project has no row. The canton-code getters and the parent-code step in the canton chain now fall back to an empty string. In the delete-data test I assert that files.Get_CtnCode(proId) returns "" rather than throwing. I also assert that CurrencyFunction.GetCurrentData("File_List", "Page_No") comes back as 0 once the record is gone. Which table Get_CtnCode queries on that service still needs a look, so I am not sure which of the guarded methods this call reaches.

Export and import failures must surface as a message. For export, I point ExportMDB at a zip path inside a directory that does not exist. StartExport should produce exactly one answer, and it should begin with "数据导出失败". A success message or silence both count as failures of the test. Calling ExportMdbFun directly on that instance should throw, so the error reaches StartExport instead of being swallowed lower down. For import, I pass ImportMDB a file with a .zip extension that holds plain text, and expect one answer starting with "数据导入失败". How those two classes catch and word their errors is probably in files I still need to check, so the tests stick to the message prefix. A truncated XML document fed to InsertTxtPnt and TK_InsertTxtPnt must not return "导入坐标成功！". The row count afterwards stays at 5, so a half-parsed file leaves nothing behind.

The SQL builders join values inside quotes. An apostrophe therefore breaks the statement, and an empty string is stored as '' instead of null. GetInsertSql now turns empty values into null and escapes the rest, and I am making GetUpdateSql behave the same way. The test inserts a Pro_Info row named "Xi'an 项目" with an empty Business_Type and checks that the name round-trips and that Business_Type is DBNull. It then renames the row to "O'Neil". The id is a fresh Guid so that test runs do not collide.

CopyFields calls ToString() on every non-empty value. For a byte[] column that stores the type name instead of the bytes. Binary columns now copy the raw object. The test builds two in-memory tables with a byte[] column and expects {1,2,3} to arrive intact. The last test covers printing. PrintForm.DrawForm appears to change a multiline TextBox's Text while drawing it. I draw a form holding one such box onto a 900×1500 bitmap and assert that the text, line break included, is unchanged afterwards. That needs System.Drawing in the test file.